The sign-in, egg store and robot panels each have a close button that, when clicked, searches the whole scene for a ButtonManager (inactive objects included) and calls its close method. This hidden lookup is slow, fragile, and may reach a different manager than the one the scene was built with. Each close button should act on the scene's own ButtonManager, so closing these panels is predictable and the wiring is easy to follow.

Right now the CloseSign, CloseStore and CloseRobot buttons each get a lambda that calls Object.FindObjectOfType<ButtonManager>(true) on every click and then calls CloseSign, CloseStore or CloseRobot on whatever it finds. Every other listener in these builders binds directly to a known object, such as d.Sure, d.CloseMakeSure or r.ClosePanel1Tips. The scene-wide search is the odd one out. It costs a full scan on each click, and because it includes inactive objects it may find a stray or duplicate manager. I want these three buttons to use the ButtonManager reference GameScene holds as menu, passed as method groups like their neighbours.

One subtlety: a method group captures the instance when AddListener runs, but the old lambda looked up the manager at click time. So menu has to be assigned before the sign, store and robot builders run, and I still need to check the build order. If it were null there, the listener would fail when it is added, not on click. In the same pass, BuildOthers stops adding InterludeManager to basicScene.interlude, so its summary should only mention the interlude's picture. Whatever attaches or owns that component now still needs a look, so the interlude's behaviour doesn't quietly disappear. A test should build the scene, click each of the three close buttons, and check that the scene's own ButtonManager closes the matching panel, even when another ButtonManager exists in the scene.